Edges, lines and points pulled from nested geometry instances land in the wrong place. When a family instance contains another instance, which may itself contain a third, only the innermost instance's own transform is applied. The parent transforms are dropped, so anything two or more levels deep comes out offset or rotated relative to the model. That makes annotations and exports wrong for nested families. Extracted geometry should be positioned correctly at every nesting depth. Separately, an element that has no geometry should be handled gracefully instead of failing when its surface is requested.

Each extraction routine walks a GeometryElement. It already carries an accumulated transform as a parameter: `transform` in the edge routines and `geometryInstanceTransform` in the line and point routines. When it hits a GeometryInstance, though, it recurses with only `geometryInstance.Transform`. The incoming transform is thrown away at that point. One level of nesting works, since the caller passes the right transform to the first level. The second level loses the first level's placement, and the comment above the edge loop even describes this behaviour. The fix is to compose the two, passing `transform.Multiply(geometryInstance.Transform)` in the two edge routines and `geometryInstanceTransform.Multiply(geometryInstance.Transform)` in the line and point routines. Order matters. The parent goes on the left, because the child's coordinates are expressed in the parent's space. I also need to correct that comment so it describes the combined behaviour.

An alternative would be to call GetInstanceGeometry and stop carrying transforms at all. That changes which references come back, and GetEdges filters on `Reference != null`, so I'd rather keep SymbolGeometry and just fix the composition. At the top level the caller presumably passes an identity transform or the instance's own transform. Either way, composing gives the same single-level result as before. I should confirm this at each call site so nothing gets applied twice.

The surface-finding method calls `element.get_Geometry(options)` and then iterates the result. That call can return null for elements with no visible geometry. Returning null early there matches the method's existing null `Face` default, but callers probably need a look to make sure they handle null. Tests should use a family nested two deep, with a translation at each level, and check that extracted edge and point coordinates include both offsets. They should also confirm that single-level results are unchanged, and that an element with no geometry yields null.